Three database helper methods in the DataAccess code put their SQL text into a one-use local variable with an unclear "nickName" name before handing it to the command. This makes the code harder to read. It should be simpler and clearer, with exactly the same behaviour.

Each of the three methods follows the same pattern. It sets busy, builds a string in a local (srcnickName or strnickName), assigns that local to command.CommandText, calls ExecuteNonQuery, then sets ret to true and busy to false. The first method passes srcTable through as the whole statement. The second concatenates "delete from ", table, " where ", srcTable and a closing quote. The third uses "VACUUM". Each local is used only once, and its name hints at nicknames, which has nothing to do with a SQL statement. A reader has to stop and check whether the variable means anything.

I'll assign the expressions directly to CommandText. I'm not introducing a shared helper, because the try blocks around them stay as they are and this is meant to be a cleanup only. The concatenation in the delete method must keep exactly the same pieces in the same order. Whether its trailing quote is correct is a separate matter I'd look at on its own. A test should check that each method still sends the identical command text and still returns true on success.